In FootChickenProjectile, the code that turns the chicken to face its direction of travel uses meaningless local names like vector and vector2. This makes the orientation maths hard to follow and hard to maintain. The names should say what each value means, and behaviour must stay exactly the same.

Once the hit is not registered and the projectile has moved more than 1 unit from lastPosition, the update step takes the normalised displacement from lastPosition to the current position. It crosses transform.right with that displacement and normalises the result. It then passes both to Quaternion.LookRotation, the cross product as the forward argument and the displacement as up. Finally it stores the new lastPosition. The names vector and vector2 hide that the first is the travel direction and the second the facing. I am renaming them to direction and forward. The other files in this sweep are getting the same cleanup, with num becoming offsetX or bodyX.

This is a rename only. The arguments, their order, the 1f threshold and the IsHitRegistered guards all stay as they are. The cross product can be zero when direction is parallel to transform.right. That edge case is unchanged by this work and is out of scope. A test should pin down that the rotation and lastPosition come out identical before and after for a few sample trajectories.